Selecting a path that goes through an element id absent from the parsed HTML should find nothing, without returning wrong nodes or failing. Long integer text read through the parser's helper should come back exactly. Both behaviours are relied on by shop page templates.

The parser's query methods, SelectNodes and SelectSingleTag, accept paths like div[@id='b']/p. I suspect that when no element carries the requested id, the lookup does not stop at that step. It probably falls back to some other node and carries on matching, or it fails outright. I still need to trace how the id step is resolved. Whatever the cause, a missing id must end the whole path: SelectNodes should return an empty collection with Count 0 rather than null, and SelectSingleTag should return null. The test document has a real div with id a and a p inside, so any leak from a fallback would show up as a match.

Functions.AsIntegerDef probably reads digits through a route that loses precision on long numbers or overflows into the default. I want it to use an exact integer parse. It should keep the default only for text that is genuinely not a number. The test pins "123456789" to exactly 123456789 with a default of 0, so neither rounding nor a silent fallback can pass.